The MathUtil helpers carry opaque names like cky, cjw, cjv, cjx, cku, clo, cla, clb and clq. Readers have to look up each one to see what it does, and call sites then need comments to explain themselves. Rename them to descriptive names across the project so the intent is clear at the call site. Behaviour must stay exactly the same.

In Draw2 the week stored as TrnWeek is computed with MathUtil.cky(bnkid.Week - 1, 52) + 1, and the qualifying branch does the same with an extra one-week step back. The nearby comment explains that this keeps the week in 1..52, so cky is a wrap-to-range helper. The same helper wraps the replay seek index in ReplayRecorder and the menu positions in MenuSystem. Since it is one shared helper, renaming it to WrapIndex describes it better than any per-call-site wrapper would. I also won't use Unity's Mathf.Repeat here. That one takes floats, and these are integer indices, so the modulo behaviour on negative input has to stay whatever cky already does. Adding a local comment instead of renaming would only fix this one file.

Everything else about the logic stays the same. The qualifying case where trnWeek == 52 still takes the year back by one. The rename has to happen everywhere at once: the MathUtil definitions and every caller, together with cjw, cjv, cjx, cku, clo, cla, clb and clq. Otherwise the build breaks. A test should check that week 1 with Qualif set gives week 52 and the previous year, that week 52 without Qualif stays 52, and that negative inputs still wrap.